The EMF model implementation classes in the cube package use bare integer literals for notification event types and feature IDs. Examples are `1` and `13` in the BaseMeasure measureMapping notifications and in the eGet, eSet, eUnset and eIsSet switches. Nothing ties these numbers to the package's feature-ID constants. Comments explain that the numbers must match each other, but the compiler does not check it. If feature numbering shifts, the code silently dispatches or notifies on the wrong feature. These classes should refer to the package's named constants instead, so the IDs stay consistent and the code reads for what it means.

Today BaseMeasure's measureMapping handling builds its ENotificationImpl with the literals 1 and 13. That happens in the basic setter that chains notifications and in the same-value branch of setMeasureMapping, which reports a touch with identical old and new values. The reflective methods eGet, eSet, eUnset and eIsSet then switch on `case 13`. The existing comments already warn that these numbers must agree with each other. That warning is itself the problem: the link lives only in prose. If the model gains or reorders a feature, the package's generated ID for measureMapping could change while these literals stay stale. Notifications would then carry the wrong feature ID, and reflective access would hit the wrong branch or fall through to the base class.

My fix is to reference the named constants directly. For the event type that is Notification.SET, and for the feature that is CubePackage.BASE_MEASURE__MEASURE_MAPPING. Both appear in the notification constructors and as the case labels. A private local constant in this class would be the other option the code suggests, but it would just duplicate the package's numbering. Only the package constant follows regeneration. C# case labels require compile-time constants, so I assume CubePackage exposes these as const fields. That needs a look before I rely on it in switch statements.

Behaviour should not change as long as the constant currently equals 13 and Notification.SET equals 1. I should confirm both values rather than assume them. The comments that describe "event type 1 and feature 13" will read oddly once the literals are gone, and they may need rewording. The same cleanup applies to the sibling classes: MeasureDimensionality (SET/UNSET on the exception aggregation type, the attribute list in eInverseRemove and the reflective methods), CalculatedMeasure's formula, type and unset notifications, and Measure's unit/currency references. Further classes probably follow the same pattern.

A test should set measureMapping with an adapter attached. It should assert that the notification's event type is Notification.SET and that its feature ID equals CubePackage.BASE_MEASURE__MEASURE_MAPPING. This should hold for both a changing set and a same-value touch. It should also check that eGet, eSet, eUnset and eIsSet with that feature ID read, write, clear and report the mapping. After an unset, eIsSet should be false.